The XML utility code still has `#pragma warning disable 168` / `restore 168` pairs wrapped around its `using (var reader = XmlReader.Create(...))` blocks. They suppress nothing and clutter the code. They should go as part of a general tidy-up, with behaviour unchanged.

Warning 168 is "variable declared but never used". Both guarded regions are `using` statements whose `reader` variable is in fact used. In the validation path, `reader.Read()` is looped over to trigger schema validation. In the load path, `xmlDocument.Load(reader)` consumes it. So the pragmas protect against a warning that cannot fire there. They probably date from an earlier form of the code, perhaps an unused catch variable. Deleting the four directives changes nothing in the compiled output. The `using` blocks, the reader settings (`MaxCharactersFromEntities`, `ValidationType.None`), the document's `XmlResolver = null` and the surrounding try/catch all stay as they are.

This fits a wider cleanup of redundant casts, split declarations and verbose LINQ in nearby code, so I am not restructuring anything here. The only check is that the project still builds without new CS0168 warnings, especially if warnings are treated as errors. Existing tests for validating and loading XML strings should keep passing; no new test is needed.